When a zoom state is created without an exit curve, it ends up with no exit curve at all. Zooming back out then has nothing to animate with, and the entry curve may also get overwritten. Omitting the exit curve should fall back to the project's default curve, the same way omitting the entry curve already does.

In the EstadoZoom constructor, CurvaEntrada is handled correctly: it is assigned, and if it is null it falls back to ZoomManager.Default.curvaEntrada. The exit curve has a copy-paste slip. When _curvaSalida is null, the fallback assigns CurvaEntrada instead of CurvaSalida. The very next statement then sets CurvaSalida = _curvaSalida again unconditionally. So a null exit curve stays null, and the only effect of the "fallback" is to reassign the entry curve. Whatever code later evaluates CurvaSalida probably hits a null there.

The fix is to make the null check target CurvaSalida and to drop the redundant second assignment. I keep ZoomManager.Default.curvaEntrada as the fallback source because that is the value the existing line already uses. Whether the default manager has a separate exit curve still needs a look before choosing otherwise. A test should build an EstadoZoom with a null exit curve and assert that CurvaSalida is non-null and equals the default. It should also check that a supplied exit curve is kept as given and that CurvaEntrada is unaffected.